The forms code in PerseusLib is full of explicit casts that do nothing, such as casting the workflow panel control to IScrollableControl before reading its size or invalidating its overview, and casting typed upload plugins to IUpload. These casts make the calls harder to read and hide the real types. Remove them without changing behaviour.

In this form, ExportGraphicsButton_OnClick casts mainControl.workflowPanelControl to IScrollableControl to read Width1 and Height1. NewMenuItem_OnClick and the handler that calls Relayout cast it the same way before calling InvalidateOverview. Dropping the cast is only fine if workflowPanelControl's declared type exposes these members directly, either as public class members or through implicit implementation of the interface. I need to check that before editing. If the interface is implemented explicitly, the cast is needed and removing it breaks the build. I'll let the compiler confirm this rather than assume it.

The same cleanup applies to the upload call sites in the other form, where GetPluginByName<IMatrixUpload> and the network, sequence and document variants are cast to IUpload. That only works if each of those interfaces derives from IUpload and Upload accepts IUpload, so that the conversion is implicit. I also need to confirm that no overload of Upload would be chosen differently once the cast is gone. The behaviour should stay exactly the same, so the main check is a clean build. Beyond that, starting a new session and the handler that calls Relayout should still refresh the overview as they do now.